The Lua binding test class carries three tests that go beyond what the game actually relies on. One checks zero-based array indexing and enum equality through reflection. One runs a plain Lua table as a coroutine body on a component. One checks that the same Lua function always gives back the same C# delegate. These pin details of the binding layer rather than project behaviour, and they make the suite harder to keep green. I want them dropped, along with any test-only scaffolding that exists just for them. The tests that remain should run as before.

The test class registers a small Probe type with the Lua state. Its class table gets two functions. RecordOnly calls luaL_error and discards the result, the way TransportBaseWrap's event adder does. SameDelegate asks the translator for two Action delegates with GetDelegate and compares them. Three tests sit beside the rest. ReflectionIndexesArraysFromZeroAndSharesEnumValues builds an Int32 array and compares KeyCode.Escape with itself. LuaTableRunsAsCoroutineBody hands a table with a MoveNext field to StartCoroutine on a FollowCamera, then steps EngineLoop four times and expects steps to be 3. SameLuaFunctionGivesSameDelegate uses the SameDelegate probe. None of these is behaviour the project's scripts are known to depend on. They probably describe how the binding happens to behave rather than anything we need it to keep.

I'll delete the three tests outright rather than rework them. Loosening the assertions would still leave them tied to binding internals. Once SameLuaFunctionGivesSameDelegate is gone, nothing uses SameDelegate, so that registration goes too. I'll keep RecordOnly, because it reproduces the event-adder error path that other tests in the class probably still exercise.

The one detail to get right is the count passed to Utils.BeginClassRegister. It is 3 now, with two functions registered. With one function left it should be 2, so the size hint stays in step with what is actually registered. The object register stays at zeros and is untouched. EndClassRegister stays as it is.

Other test files are being trimmed in the same pass, for example a Damp assertion and the CombatConfigs reflection test in the components tests, so this is part of a broader cleanup. That is not something to fix here. No new test is needed for a removal. What matters is that the remaining XLua tests still build and pass. In particular, the Probe setup still has to register RecordOnly correctly with the reduced count, and the BigInteger arithmetic test just above the removed block has to stay intact.